Transform lookups between total station setups can fail intermittently when several threads work at once. Code that reads the cache of calculated transforms (CalculatedTransformHelpers) checks and reads it with no shared lock. Meanwhile another thread, working on a different source setup, may be adding a new entry. The reads can then throw, return a wrong entry, or see a half-updated collection. Every lookup into this cache needs to be consistent with concurrent writes, in the calculating path and in the two read-only paths, without serializing the transform calculations themselves.

In the calculating path, each source setup index has its own lock from locksForTSindexes. Under that lock the code checks CalculatedTransformHelpers.ContainsKey and then runs FirstOrDefault over that source's list to find the matching DestinationIndex. The per-source lock only keeps out threads working on the same source. A thread for another source can still add its own entry to the same dictionary at that moment. Writes to the cache are probably guarded by TransformCheckLock, but I still need to confirm that every writer actually takes it. Two other methods do the same ContainsKey and FirstOrDefault lookup with no lock at all. Reading a plain dictionary or list while it is being resized or appended to is undefined, so the failures are rare and hard to reproduce.

My fix is to wrap each of the three lookups in TransformCheckLock and hold it only for the check and the FirstOrDefault. In the calculating path I keep the per-source lock around the whole block, so the expensive computation for one source still runs in parallel with others and is not done twice for the same source. Switching to a ConcurrentDictionary would not cover this on its own, because the inner lists are also searched and probably appended to, and other code depends on the current type. Lock order matters here: the per-source lock is taken first, then the global one. I have to check that no code holds TransformCheckLock while waiting on a per-source lock, or the two could deadlock.

A test should start many threads across different source and destination pairs. Some threads trigger calculations and others call the read-only lookups. It should assert that nothing throws, that each returned transform matches its destination index, and that each pair is computed only once.